The contact selector can only be opened from a Suggestion whose content is a StackPanel inside a ThemeWindow. From any other caller its casts throw, so it cannot be reused elsewhere. It also depends on the host's modal and animation handling. I want the selector to open as its own modal window, owned by whichever window the caller sits in, and to close on Cancel or OK. It should list the client's own contacts, leaving out strangers and sorted by name. That way any screen can ask the user to pick contacts without crashing.

Right now the selector's static show routine casts the caller to Suggestion and its Content to StackPanel. It then looks up the ThemeWindow that holds it, raises the panel's Z index and adds the selector as a child. It sets DisableCloseIfModal and makes the host modal, then clears modal again once the selector has loaded. Cancel calls SetModal(false) and ThemeUI.RevertAnimation. The Loaded handler calls ThemeUI.RevertAnimationWhenLoaded. The list comes from ChamberUserView.SearchByKey(null) with built-in users dropped, and each one is wrapped through SelectableContact.FromChamberUserView. Every caller is therefore tied to one layout, and a different caller fails on the first cast.

The code suggests one alternative: keep the in-place embedding and guard the casts. That still leaves the selector useless outside a Suggestion, and it keeps the awkward modal toggling. Instead I plan to create a new ThemeWindow and set its Owner to Window.GetWindow(caller). The selector becomes its content, is stored in _host, and the window is shown with ShowDialog. Cancel then only needs _host.Close(). The ThemeUI animation calls and the Dialogs using go away. The data moves to GlobalDataSingleton.GetInstance().ContactList, filtered on !Stranger and ordered by Name. SelectableContact therefore needs a way to be built from a Contact, with the original kept on the entry so callbacks can still reach it.

Some edge cases. If the caller is not inside a window, Window.GetWindow returns null and the dialog simply has no owner, which is acceptable. ShowDialog blocks until the window closes, so the code after the show call must not assume the selector is still on screen. I still need to check ButtonOk_Click: after invoking the callback it has to close _host, not release a modal state that no longer exists. The 32-pixel-per-row height calculation, with one row of slack and a cap of 800, stays as it is. Existing callers of the show routine should also be reviewed to confirm they pass a caller that lives in a window.

A test should open the selector from a caller that is not a Suggestion and confirm nothing throws. It should check that strangers are excluded and entries are in name order, that Cancel closes the dialog without calling the callback, and that the dialog's owner is the caller's window.